The closure classes in the Morph.PostInstall argument-handling code contain noisy Invoke bodies. Each one stores its result in a temporary local named result and then immediately returns it. This happens in OptionPrefixTest, which checks for the "--" prefix, and in the several classes that forward to SecondFunc. The pattern adds no clarity and makes these small wrappers harder to scan. I want each of these Invoke methods to return its value directly, with behaviour left exactly as it is, so the file reads cleanly and stays consistent.

Right now every one of these small function objects does its work in two steps. OptionPrefixTest.Invoke computes x.StartsWith("--") into a local bool and returns it. Each of the forwarding classes calls this.SecondFunc.Invoke(arg20) into a local string and returns that. The local is never read again, never used for logging, and never checked, so it does nothing except widen the method body. Because the same shape repeats across many near-identical closures, the noise adds up, and it hides how trivial these wrappers really are.

My plan is to collapse each body to a single return of the expression. I considered a deeper change: merging the identical SecondFunc forwarders into one shared class, or replacing them with plain delegates. That would touch how they are built and wired up, and other files in the project likely depend on these concrete types. Those dependencies still need a look before anyone tries that. A pure expression-return rewrite keeps every type, field and signature as it is, so it carries essentially no risk and can ship on its own.

There are no real edge cases. StartsWith is still called with the same argument, and SecondFunc.Invoke is still called once with the same input. The result is returned unchanged, including a null result or any exception, which still propagates in the same way. The ordinal or culture behaviour of StartsWith stays the same because the call is unchanged. Any existing tests for option parsing should keep passing. The one thing worth pinning down is that "--"-prefixed arguments are still recognised as options and that forwarded values come through untouched.